This part of GestoreFramework no longer compiles against the current shared libraries. The common Utility structures and the SQL/data-access layer have been reorganised: enum members were renamed to a single uppercase convention, the transactional SQL helpers have different names, and the progressive-number lookup has a different parameter signature. This file still uses the old names. The SDK save path, the building of insert, update and where strings from business keys, and error reporting must all compile again and behave exactly as before. Nothing in how records are saved should change.

The file builds the SDK save of bus_salvataggiodoc rows. It checks the input list, finds the principal element, asks `DB.Progressivi.TrovaProgressivo` for a primary key, and composes field and value strings with `ComponiStringheDaChiaviBus`. Depending on the requested `enumTipoStringaDaValori`, that method adds comma-separated insert lists, SET clauses, or WHERE conditions. The commands go into a command collection and run in one transaction. Every catch block, and every validation failure except a null input list, reports through `GestoreMessaggi.ClsGestioneMessaggi.GeneraErrore` with `ClsStrutture.enumTipoErrore.Errore`.

The break comes from the shared layer. Sibling files spell the error severity three ways: `Errore`, `errore` and `Error`. That points to an enum that has been unified, with `ERRORE` as the single member they are all moving to. The other members this file uses follow the same pattern. The string-composition kinds are now `PER_INSERT`, `PER_SET_UPDATE` and `PER_WHERE_DI_SELECT`, and the progressive type is `RECORD_BUS_SALVATAGGIODOC`. The SQL helper classes carry the Branotor prefix, so the collection is `BranotorSqlCommandCollection` and the executor is `BranotorSql.ExecuteTransaction`. `TrovaProgressivo` now returns its key and field name through `out` parameters instead of `ref`. The `Framework` namespace import appears to have no purpose here any more, and the other reorganised files also drop stale usings. I still need to check that `ClsFramework.TitoloProgramma` resolves without it, probably through the `GestoreFramework` namespace itself.

I could add compatibility aliases in Utility to keep the old member names alive. That would leave this file inconsistent with its siblings and keep both spellings around indefinitely. Updating call sites to the real names is mechanical and makes the code agree with the shared definitions, so that is the approach I will take.

The part that needs care is the string-kind mapping. The branches in `ComponiStringheDaChiaviBus` differ in how they join fragments. The insert branch adds a comma between items. The update branch starts or extends a SET list. The select branch, which also handles `valoriNulli == true`, builds WHERE conditions. If I map Insert or Update to the wrong new member, the code still compiles but produces wrong SQL. So I map Insert to `PER_INSERT`, Update to `PER_SET_UPDATE`, and Select to `PER_WHERE_DI_SELECT`, and I confirm against the enum definition that no other member would fit better.

For the `out` change, the existing initialisers of `chiavePrimaria` and `nrcampo` become redundant but do no harm. The caller already returns false when the lookup fails, so whatever the method assigns on failure is never used. The transaction path keeps its shape: one collection, one `ExecuteTransaction` call, exceptions caught and reported. Other files in the project need the same renames, and they are being updated alongside this one.

A test should confirm that the project builds. It should also check that `ComponiStringheDaChiaviBus` produces the same field and value strings as before for each of the three kinds, including the `valoriNulli` case and the exclusion of `AziendaBusiness` when not composing for the gestionale. A save with a principal and a non-principal element should insert rows keyed by the progressive obtained for `RECORD_BUS_SALVATAGGIODOC`. An empty input list should still fail with the error message about array size.